The survival side-choice buttons on the menu do nothing. Each button should show the best score saved for its side, and clicking one should start a survival run in the level scene as that side. Players need this to reach survival mode and to see their high scores.

Right now SurvivalSelectCountryBtn has empty Start and SelectCountryBtnClicked methods. The fields are already there: highscoreTxt, highscoreSaveName, countryID and isCentralPower. Nothing reads them, so the high score label stays blank and a click goes nowhere. In Start I set the label from PlayerPrefs.GetInt(highscoreSaveName). A side that has never been played gets the default of 0, so it shows "0" and not an empty label. On click I store everything the level scene reads in PlayerPrefs. BattlefieldCharacter gets countryID. CampaignSelection gets 6 for the Central Powers and 5 for the Allies. SurvivalHighscoreSaveName gets the save name, so the run writes its score under the right key. UserCreatedLevels is reset to 0, so a leftover custom-level flag can't take over the run. Then I load build index 1.

I use PlayerPrefs because the level scene probably already reads these keys to choose the survival handler. A test should check three things. First, each button shows its own saved score, for example "7" against "0". Second, clicking Germany stores 6, 1 and "SurvivalHighscoreGermany". Third, scene 1 loads with SurvivalEnemyGameHandler and without EnemyGameHandler.